The custom-draw code carries API surface that nothing uses. The update-required event arguments hold a reference to the stage that raised them, and the stage collection has a method for removing a stage. That dead surface makes the code harder to read and maintain, so I want it gone while update notifications keep working as they do now.

Today a stage's RequireUpdate sets _IsUpdateRequired and raises UpdateRequired, passing itself into the UpdateRequiredEventArgs constructor, which stores it in a read-only Stage property. The stage is already the sender of the event, so the property probably only duplicates it. The collection subscribes _Stage_UpdateRequired when a stage is added and also has a Remove method that unsubscribes the stage and raises Changed. I believe neither is used, so I will strip the constructor and property, leaving the event args empty, and drop Remove. This sits alongside similar cleanup elsewhere: unused enum members, an empty namespace and an unused test-stub method.

Before removing anything I have to search the solution for any read of e.Stage, including in _Stage_UpdateRequired, and for any call to Remove. A caller that needs the stage can cast the sender instead. Keeping an empty EventArgs subclass rather than switching to plain EventArgs keeps the event signature stable for subscribers. The edge case is that stages can no longer be detached from the collection, so I need to confirm no scenario relies on that. A test should check that after a stage is added, calling RequireUpdate still reaches the collection's handler with that stage as the sender.